The string/byte helper class's public method names are being consolidated into a shorter, more uniform set, and the AMQP message value code in this file still calls the old names, so it no longer builds. The emptiness checks, case-insensitive comparisons, UTF-8 and 8-bit decoding, hex encoding and decoding, 64-bit integer parsing and substring calls here all need to move to the current names. Behaviour must stay exactly as it is: the same charset handling when decoding binary bodies, the same masking of integer values, and the same text produced for each body type.

This file turns an AMQP message body into text and parses text back into a body. DecodeText works out a charset from the content type or the session's binary message encoding, then returns UTF-8 text for "utf8", 8-bit text for "8bit" and a hex string otherwise. The getter switches on a type code and hex-encodes decimals, while the setter parses 64-bit integers and masks them for ubyte, ushort, uint, byte, short and int, and hex-decodes decimal and binary values. A JSON helper splices a descriptor out of a string, and ParseUnsignedLong returns 0 for empty input. All of this goes through StringHelper under names such as IsEmptyOrNull, EqualsIgnoringCase, GetUtf8String, GetAsciiString, ToLowerHex, ParseInt64, DecodeHex, SubstringBetween and SubstringStartingAt.

The helper's surface is being renamed across the project. Other call sites are already moving to IsEmpty, EqualsIgnoreCase, HexToBytes, ToHex and so on, so these old names will stop resolving and this file must follow. I map each call one to one: IsEmptyOrNull to IsEmpty, EqualsIgnoringCase to EqualsIgnoreCase, GetUtf8String to DecodeUtf8, GetAsciiString to ToText, ToLowerHex to ToHex, ParseInt64 to ParseLong, DecodeHex to HexToBytes, and both substring forms to Substring overloads. The string body case also moves from body.GetString() to body.AsString(), which probably reflects a matching rename on the value type. That needs a look to confirm that it returns the same string and does not, for example, format non-string values.

I rename the calls and do not add shim methods that keep the old names alive. Aliases would leave two names for the same helper and defeat the point of a uniform set. Because the renames are mechanical, I leave the surrounding logic alone: the masks (0xff, 0xffff, 0xffffffff), the casts, the lowercasing with CultureInfo.InvariantCulture, and the branch order in DecodeText all stay as they are.

The risks are in the renames that might not be pure renames. IsEmptyOrNull's name says it treats null as empty. I need to check that IsEmpty does too, since GetContentType() or the text passed to ParseUnsignedLong could be null. ToLowerHex is explicit about case. If ToHex emits uppercase, then decimal and binary output here would change, and so would anything that compares it. GetAsciiString versus ToText matters for "8bit" bodies with bytes above 0x7f. For the splice, Substring(json, 0, index) behaves the same whether the third argument is an end index or a length, because the start is 0. The two-argument form must still mean "from this index to the end". ParseLong must accept negatives such as "-1" the way ParseInt64 did, because the uint comment depends on "-1" becoming 4294967295.

Beyond this file, every other caller of the old helper names has to change at the same time, or the build breaks wherever one is missed. The sibling files are already switching to the new names for byte buffer and list operations as well. I should search the whole project for each old name rather than rely on the files I have touched.

Tests should pin down the round trips that use these helpers. A binary body decoded with "utf8", with "8bit" and with an unknown charset should give text, 8-bit text and hex, and the exact case of the hex should be asserted. Setting "-1" on the uint type should read back as 4294967295, and ubyte, short and int should keep their masking. Decimal and binary values should survive a hex round trip. A null or empty content type and an empty string passed to ParseUnsignedLong should behave as before. The descriptor splice should produce the same JSON for a sample with a described value.